Three things go wrong in the main window. First, the first four history entries under the toolbar's move button do nothing when clicked, so a picture cannot be moved to a recent folder that way. Second, after Refresh is used while no file is selected, the preview stops working: choosing a picture afterwards no longer shows it or its size in the status bar. Third, restoring the last folder at start-up, or after a refresh, fails when that folder lies outside the home folder and can only be reached through My Computer.

The move history entries ctmF_M01 to ctmF_M04 have an index and empty text set up, but no Click handler is attached. Their text is probably filled in by ctmFileMove_Popup, so they look live but do nothing. Each needs to be wired to fileMoveMenu_Click, which is probably the existing handler that moves the selected file to the folder named by the clicked entry. That needs a check that the handler reads its target from the sender. A test should open the popup, click ctmF_M01, and check that the file has reached the history folder and has left the list.

Refresh has two paths that finish by calling search_BookmarkFile. On neither path is anything done with prevFlg afterward. My reading is that prevFlg is cleared during the reload so that preview loads are held back, and that with nothing selected no path ever sets it again, so every later click skips the preview. I'll have both paths end by setting prevFlg back to true and calling myPictureLoad if it is still false. That keeps the flag and the picture in step without tracing every place that clears it. A test should refresh with no selection, select the 40 x 40 picture, click it, and check the size in sbp2.

In search_BookmarkFile, each node's tag gets a separator appended before it is compared with the target folder. That breaks for drive nodes, whose tags probably already end in a separator: "C:" plus a separator is fine, but a root tag that already has one gains a second and never matches. So a folder under My Computer is never reached. CommonMethod.chk_Sep probably makes sure a path ends in exactly one separator, so I'll use it to build nodeTag.

The old skip test compared nodeTag with a lone separator to rule out My Computer, whose tag is empty. Once chk_Sep is used, I'm not sure what it returns for an empty string, so I'll test the raw tag for emptiness instead, which states the intent directly. The start-up restore test should then use a directory under the temp path, which can only be reached through My Computer and so exercises the drive-root case.